The Up and Down button handlers in the function list editor each swap the selected user-defined function with its neighbour. The variable names make this hard to follow: the neighbour index is called ind2, and the two temporaries are Swap and Swap2, even though Swap holds the neighbour and Swap2 holds the selected entry. Anyone reading or changing the reordering logic has to trace the assignments to see which value is which. I want the names to say what each value is, the entry being moved and the one it displaces, with behaviour left exactly as it is now.

Both UpBtn_Click and DownBtn_Click take the first selected index, ind, and return early at the boundary. The up handler stops when ind is 0, and the down handler stops when ind equals the item count minus one. Otherwise each computes a neighbour index, one below or one above. It then swaps the two entries in the EkUDFList's Functions collection through two temporaries, swaps the matching ListView item texts through a string, and moves selection and focus to the neighbour slot. The logic is correct, but the names hide it. ind2 doesn't say it is the destination slot. Swap is the element that gets displaced into ind, and Swap2 is the element being moved, which is the opposite of what the numbering suggests.

I will rename ind2 to dest, Swap to displaced and Swap2 to moved in both handlers, so that the lines read as "put displaced at ind, put moved at dest". I considered pulling the shared swap into one helper that takes a direction, since the two bodies are nearly identical. I'm keeping this to a pure rename so it carries no behavioural risk and stays easy to review. The comment above the swap in the up handler already explains that the functions and texts stay aligned, and it still fits.

Because this is naming only, the boundary checks, the order of assignments, and the selection and focus handling stay the same. I need to change every use of the old names consistently in both methods, including the later lines that set the ListView item text, Selected and Focused. A missed one would either fail to compile or, worse, point at the wrong index if some other variable shared the name. Nothing outside these two methods should refer to these locals.

A test should confirm that the behaviour hasn't changed. Moving a middle entry up or down should swap both the Functions order and the list texts and move the selection with the entry. Pressing Up on the first item, or Down on the last item, should change nothing.